The death-penalty skill log reports the wrong "before" level. It prints a remembered level instead of the level the player actually has. If skills were regained since the last death, a real drop can go unreported. The log should show the real current level, floored, going to the new level.

Right now, when a skill is tracked for a player, the decrease logger pulls the stored `oldLevel` from `LastSkillLevels`. It compares the predicted `newLevel` against that stored value and prints it as the starting level. After a logged drop, the stored value becomes the new level. So if the player then trains back up, say to 30.5 after dropping to 10, the next lowering predicts 15. Since 15 is not below 10, nothing is logged. And even when something is logged, the "from" number can be stale, as with the existing "40 → 10" expectation where the actual level was 20.

The fix is to use the already computed `currentLevel`, the floored `currentLevelFloat`, for both the comparison and the printed start. The stored entry then only decides whether the skill is tracked, so I can discard the out value. I'm keeping the store update as it is. I'll refresh the comment so it notes that regained levels count.

For the test, I'll correct the first expectation to "Bows: 20 → 10". Then I'll set Bows to 30.5, lower again, and expect "Bows: 30 → 15". That pins down both the flooring and the regained-level case.